The favourites screen no longer compiles against the current TransferPage constructor. Its three transfer entry points (bill payment, PromptPay, and transfer to another account) still pass constructor arguments under names the page no longer accepts. These call sites need to build again and keep their behaviour. Each should open on amount entry. Bill payment should go Back to amount entry. The PromptPay and other-account transfers should go Back to amount entry when a source account is already known, and otherwise to source-account selection. Favourites are a main route into transfers, so this flow must keep working.

Today the favourites code builds a TransferPage in three places using the named arguments state and backState. The PromptPay and other-account branches also pass isPromptPay: true. The opening state is always EnterAmount. The back state is EnterAmount for bill payment. For the other two it depends on useSelectedAccount: EnterAmount when the source account is known, SelectFromAccount when it is not. Each of the three pages also gets ForceAllowChangeFromAccount set. The constructor now names these parameters initialState and minimumState and no longer takes isPromptPay, so these calls stop compiling. Other screens are being moved to the new names too, for example the mutual fund pages and the SYRORELConfirmView callers.

I want the smallest edit that only renames. I keep each call to one argument list and map state to initialState and backState to minimumState, with the same values and the same useSelectedAccount ternary. That keeps the existing comment about where Back goes accurate. I also pass amount: null by name, because amount sits in the positional list ahead of callback and may no longer have a default. Being explicit does no harm if it does have one. I could go back to positional arguments, as the mutual fund callers do. Named arguments make it clearer which state is which, and these two are easy to swap by mistake.

Dropping isPromptPay needs a real check. It is passed today even in the other-account branch, which looks odd. I need to confirm how TransferPage now decides PromptPay-specific behaviour. It probably keys off the TransferPromptPay callback. If the other-account path relied on that flag for something, like validation or a fee display, that behaviour could change quietly. I should also confirm that minimumState works as a floor for Back in the same way backState did. In particular, Back from EnterAmount should still reach SelectFromAccount when no account was preselected.

For tests, I want one for each path. Each should check that the page opens on EnterAmount. Bill payment should always go Back to EnterAmount. PromptPay and other-account should go Back to EnterAmount when useSelectedAccount is true and to SelectFromAccount when it is false. I also want to check that ForceAllowChangeFromAccount is still set after construction.